In embedded-interactivity SVG output, a bookmark's view is placed using the running vertical offset of the most recently added page, not the offset of the page the bookmark targets. Links to earlier or other pages therefore jump to the wrong spot. Separately, the action-mode bookmark should pass the source area in SVG coordinates, consistent with how the target is converted.

In the bookmark handler, the embedded branch builds a view rectangle from targetArea shifted by _verticalOffset. That value is the running offset, which reflects wherever the last page was appended. Pages are stacked vertically, so a bookmark pointing to any page other than the current one is shifted to the wrong place. There is a per-page map, _verticalOffsets, which I can index by targetPage to get the right shift. If the target page hasn't been added yet (a forward reference), the map has no entry. Then I fall back to the running offset, which keeps today's behaviour for that case rather than failing. Whether such forward views are ever corrected later still needs a look.

In the action branch, the target point is already converted with ToSvgX/ToSvgY, but sourceArea is handed to RenderCustomAttributes raw. I convert it with ToSvgRect so both ends use the same units. I still need to check that RenderCustomAttributes accepts that rectangle type. A test should cover a multi-page document with a bookmark to an earlier page, checking the view's Y includes that page's offset. It should also cover an unadded target using the running offset.